The king/jack stud options panel for openings no longer matches the core engine and main dialog it sits on. It still calls the old engine accessors for the current opening and for the user-section check, and its refresh routine calls main-dialog update methods that the other framing panels no longer use. The sill and wall-connection panels already use the current names, so this panel is the odd one out and probably keeps the build from going through. Bring it in line so that it reads the current opening, disables the profile choice in REX-family mode, and refreshes the view the same way as its sibling panels.

Today this panel looks up the selected opening through GetCoreEngine().GetActiveOpening(). It does so in the selection-load routine, in every change handler (image configuration, profile, material, rotate, and the DFM unit-object OK callback), and twice in AreSelectedOpeningsSameType. It decides whether to clear and disable comboBoxProfile by calling UseUserSections(). RefreshDialog calls UpdateModelView, UpdatePreview and UpdateResults on the main dialog. The neighbouring panels are being moved to GetCurrentOpening, GetCurrentWallAssembly, GetUseRexFamilies, and a refresh made of UpdateHighlights, UpdateCamera and Redraw. This file still uses the old vocabulary, so it is out of step with the engine's current surface.

The cause is an API consolidation in the core engine and main dialog. Each panel had its own slightly different name for the same ideas: "active" versus "from selection" for the current object, and UseUserSections, IsUserSectionMode or UsesCustomSections for the section-mode flag. The fix here is to move to the shared names and not keep any local variants. I could add thin forwarding methods on the engine under the old names, but that would keep the naming drift alive, and the other panels are already being edited directly. So I swap each call site in place.

The section-mode check needs care. Old and new names both describe the same gate: whether to clear and disable the profile combo and use a fixed section list. I map UseUserSections() to GetUseRexFamilies() because the sill and wall-connection panels make the same substitution in the same branch. The condition is not inverted, so the enabled/disabled outcome should stay as it was. I should still confirm in the engine that GetUseRexFamilies returns true in exactly the mode where user sections were forced before. If its sense were reversed, the profile combo would be disabled in the wrong mode.

For the refresh, I replace the three update calls with UpdateHighlights, UpdateCamera and Redraw, in that order, to match the other panels. The old trio also refreshed results. I need to check that Redraw, or something the main dialog does on its own, still brings results up to date after a stud edit. Otherwise that view would go stale until the next full redraw.

The rest stays as it is. The null-opening guards keep the same early-return structure. The profile handler keeps its bounds check against GetSections().Count. The handlers still loop over GetMainDialog().GetSelectedOpenings(). AreSelectedOpeningsSameType still compares each selected opening's Type with the current opening's. I should check that GetSelectedOpenings and GetSections still exist under those names after the engine changes. The wall panel is being renamed from GetSectionList to GetSections, which suggests GetSections is the surviving name. Since the other panels add a Panel alias for System.Windows.Forms.Panel, this file may need the same alias if it refers to Panel and a new using brings in an ambiguity.

A test should cover a few things. The panel stays disabled when no opening is current, and also when the selected openings have mixed types. With REX families on, the profile combo is cleared and disabled. With them off, selecting a profile updates every selected opening. Any edit goes through RefreshDialog and triggers a highlight, camera and redraw pass. An out-of-range profile index is ignored.